Disposing any AzureEngine currently breaks Azure translation for every other engine in the process, because all engines share one static HTTP client. Separately, an error response from Azure is read as a normal body and quietly becomes an empty translation. Both failures should be visible or not occur at all.

Right now AzureEngine keeps a static HttpClient named client. Its Dispose method calls client?.Dispose(), and the doc comment even admits this tears down the single instance that every AzureEngine uses. So the first engine to be disposed, for example at the end of a using block, leaves all later engines holding a dead client. Making the client per-instance would fix that, but it throws away the sharing of one static client. A simpler option is to keep the client static for the whole life of the process and have Dispose do nothing. I'll also rewrite the comment so it says exactly that.

The other problem is in the translate path. It reads the response body without checking the status first. A 401 or 500 then falls through the empty-result handling and comes back as "", which looks the same as a real empty translation. Calling EnsureSuccessStatusCode before reading the body turns that case into an exception. The test should dispose one engine first and then check that a new AzureEngine still translates.